The memory-operation switch in the interpreter dispatches on bare numbers (1, 3, 5, 6). Only a misspelled comment says what each one means. I'd like these operation codes to have readable names so the dispatch is self-explanatory and the codes are defined in one place.

The handler switches on `args[0].GetImmediate()`. It picks allocate-critical (1), free (3), peek (5) and poke (6). The comments above each case ("AlocateCritialHunk", "DeallocateHunk", "PeekClam", "PokeClam") are the only documentation. Anyone reading or emitting these codes has to remember the raw numbers. I want to replace each case label with a named constant: `memALLOC_CRIT`, `memFREE`, `memPEEK`, `memPOKE`.

They must be true compile-time `const` integers, not static readonly fields, because C# only accepts constants as case labels. Their values must stay exactly 1, 3, 5 and 6, so existing programs keep dispatching to the same branches. Codes 2 and 4 have no case here. What they mean, if anything, is unclear, so I don't invent names for them. No other code file is expected to change, so the constants probably belong in this file, where the switch can see them. I'll keep the existing comments. A test should confirm that each of the four codes still reaches the same allocate, free, peek or poke behaviour.